The stage-3 Lizardman boss has no test. Nothing checks how the camera trails the hero in that fight or how the fire breath comes down and hurts the hero. Nothing checks that the boss's defeat moves the game to stage 4 and the Field scene at the right frame. I want one scenario that pins this behaviour down so later edits to the boss or camera cannot quietly break it.

The boss tests already drive earlier fights frame by frame. They use Game.Run with held keys and read back GameInfo, PlayerMoveScript and the loaded level. The stage-3 Lizardman has none of this. It needs a scenario that sets GameInfo.stage to 3 and reloads into the Lizardman scene. The file's Reload and Facing helpers probably cover the setup. Camera following comes first. I add a small helper that measures the horizontal (x/z) distance between "Main Camera" and "adventurer", ignoring height. The test asserts a trail of 1 after 40 frames. After the object from Facing is pushed back 3.5 on z, the trail should be 2.

For the breath, I set the hero's power to 0 for one frame while "right shift" is held, which should start the roar and breath. With power back at 100 and the key held for 100 frames, power should stay at 100 and Fire2_Liz should end below y = 0. The damage rate is the tricky part. The flame should take one point per frame only while it is near, so 30 frames must leave power between 71 and 95, not 70. Last, I zero lizardman_move.power. Stage must still be 3 after 249 frames, then 4 with "Field" loaded one frame later. That pins the exact delay, not just that the stage eventually changes.